When a form has scrolled horizontally, pressing Page Down or Page Up inside an UltraTextEditor throws the horizontal scroll to the wrong place. It should move the view only vertically, by the fixed step, and leave the horizontal offset where it is, in every form that has this handler.

The key handler scrolls the container when the vertical scrollbar is present and the active control sits inside an UltraTextEditor. It builds the new AutoScrollPosition by negating Y, because the getter returns negative offsets and the setter expects positive ones. X, however, is passed through as read. So any nonzero horizontal scroll, say -40, is written back as -40, and the form probably snaps to the left edge instead of staying put. The fix is to negate X the same way, so both axes follow the same read-negative, write-positive rule. I'm keeping the 50-pixel step and the direction logic as they are.

The same handler is copied into several forms, so each copy needs the same edit. While I'm in there I'll replace the bare `GetScrollState(2)` with a named constant, `ScrollStateVScrollVisible`. Its declaration still needs a look to make sure every form that uses it can see it. A test should scroll a form horizontally, press Page Down, and check that X is unchanged while Y moves by 50.